The version check on launch breaks in a few real situations and never finishes. If the server replies with a body that is not JSON, or with JSON that has no "build" object, the check throws and never reports done. On a device whose locale writes decimals with a comma, a version such as "2.5" is misread. An empty blocked-versions value also throws. All of these should behave like a failed download, or be read correctly. The check should always complete, and the update prompt should appear exactly when the server's version numbers say it should.

Right now the coroutine deserializes the response with MiniJSON and indexes `deserializedJASONString["build"]` straight away. `Json.Deserialize` probably returns null for a body that is not JSON, so that indexing throws. A dictionary without a "build" key throws a missing-key exception. Either way the coroutine dies before `IsVersionCheckDone` is set. A failed download already sets the flag and stops. A malformed body should count as the same kind of failure.

I'll guard the lookup instead of wrapping the whole parse in a try/catch. That way a real bug further down still surfaces rather than being swallowed. The guard takes the "build" value only when the top-level result is non-null and contains the key, and the `as` cast already turns a non-dictionary value into null. So one null check covers all three shapes: not JSON, no key, and a key of the wrong type. On null it logs, sets `IsVersionCheckDone = true`, and uses `yield break`.

The locale problem comes from `Convert.ToSingle` with no culture. For strings it parses with the current culture, so under a locale like de-DE "2.5" is not read as two and a half. This affects `curVersion`, `forceUpdateVersion`, the app's own `CurrentBundleVersion.version`, and every blocked-version entry. I'll pass `CultureInfo.InvariantCulture` at each of those conversion sites. That is better than changing the thread culture, which would leak into the rest of the game. The server values may already arrive as doubles from MiniJSON, and passing the culture is harmless then. The float comparison itself stays as it is, with its known oddity that "2.10" counts as lower than "2.9". I'll reword the comment to mention the dot parsing.

`BlockedVersions` can be an empty string when nothing is blocked. Today `Split(',')` turns that into one empty entry, and converting it throws. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops it, and stray trailing commas go too. A non-numeric entry still throws, and the comment should keep saying so honestly. The blocked path still returns early without setting the done flag. I'm not changing that behaviour here.

Tests should pin down several things. The check must be marked done with no box shown for a body of "not json", for a JSON object that lacks "build", and for versions carrying an empty blocked list. And with `CurrentCulture` set to de-DE, a newer server version "2.5" must still show the update box. The test should restore the original culture in a finally block.